Saving a journal voucher whose detail list is missing fails. This happens on create and on update, and through both CreateOrUpdate and CreateOrUpdateZipped. A header-only voucher should simply save with no lines.

Moving an existing voucher to another branch on the same date also leaves daily numbers wrong. The voucher should be numbered after the vouchers already in its new branch for that day, and the old branch's day should close up.

The tests should also pin two other behaviours. First, a bulk state change to 1015 returns only confirmed vouchers to 1012, matching the single-voucher call. Second, the filter result reports the creation date in Shamsi.

In the update branch of the controller, the code decides whether to maintain the daily numbers of an old and a new bundle only when `dt.VoucherDate != input.VoucherDate`. It already records both `oldDate` and `oldBranchId` inside that block. So the logic that renumbers the old bundle and places the voucher in the new one is keyed on date and branch, but it is only triggered by a date change. A voucher moved to another branch with the same timestamp keeps its old daily number. That number can collide with the numbers in the new branch, and it leaves a gap in the old branch.

The null problem is simpler. Both the update path and the create path iterate `input.JournalVoucherDetailList` (or `journalVoucherDetailList`) directly in a `foreach`. The same code exists in the plain and the zipped handlers, four loops in all. A client that sends the header without a detail list gets an exception instead of a saved voucher.

For the nulls, I could reject the request with a validation error. But a voucher with no lines is a legitimate intermediate state, and the update path already deletes all existing details before re-adding the incoming ones. Treating null as an empty list fits that: an update with no list clears the lines, and a create with no list makes a bare header. So I coalesce to an empty `List<JournalVoucherDetailDto>` in all four loops.

For the branch move, I widen the condition to also fire when `dt.BranchID != input.BranchID`. I am not adding a separate path, because the existing block already carries `oldBranchId` and handles both bundles. I need to apply this in both handlers, since the update code is duplicated.

The tests need to pin down the following.

For null lists, a bare voucher created with a null list gets an id. Saving it again returns the same id, and `GetById` shows an empty detail list. In the zipped round-trip test, setting the list to null on an existing voucher returns the same `Id`. Then resetting `Id` to 0 and posting again must create without failing.

For the daily-number test, I keep the second branch and its voucher. Moving `ib` to that branch at 10:00 should leave the other branch's voucher at 1 and give `ib` 2. In branch `b`, `ic` should close up from 2 to 1. That exercises both the new bundle and the old bundle.

For `SetStateKindByIds` with 1015, I add a second voucher that was never confirmed alongside the confirmed one. I expect the confirmed one to go back to 1012 and the other to stay at 1015, as `SetStateKindById` does for a single voucher. I still need to look at the bulk handler to see whether it already makes that distinction or whether it needs the same rule.

For the filter test, I give the second voucher an explicit `CreationDate` of 2025-11-20T08:00:00. I then assert `CreationShamsiDate` as "1404/08/29" next to the existing `VoucherShamsiDate` of "1404/09/14". Whether `GetByFilter` already fills that field correctly also still needs a look.